The code that builds upgrade and downgrade material lists copies each material's count and adds an "infinity material" bonus that is always zero. That dead variable suggests a feature that doesn't exist and muddies the logic. Each copied material should simply carry its original count.

Both the upgrade and downgrade builders in this file loop over their source materials. In each pass they declare a local infinityMatCount set to 0, add it to material.count, and put the sum into a new ItemMaterial next to the same itemId. Nothing ever changes that local, so the addition has no effect. It is probably left over from an idea that was never wired up, and a reader could wrongly take it for a hook that matters. I could keep it and turn it into a real field or parameter, but nothing asks for that behaviour. So the cleaner fix is to assign material.count directly.

Another file builds a list from its _downgradeMats with the same dead pattern, so I clean that one up in the same way. The behaviour should not change. A test should check that every returned ItemMaterial keeps the source itemId and count, in the same order. It should also check that an empty source list gives back an empty result.